Tests that restart the game mid-test still carry state from the earlier start: objects, chat lines, plugin entries, Harmony patches and the plugin's static fields all survive. A restart should behave like a fresh process, so that tests checking saved settings reflect real persistence and not leftovers in memory.

Today each restart calls GameHost.Start(ConfigDir) again inside the same process. The engine loop, HUDManager.ChatLines, Chainloader.PluginInfos and the Harmony patches under "local.simplesell" are never cleared. The plugin's static fields also keep their values. A test like the auto-merge one can therefore pass off in-memory state, not the config file. I want one restart path on the shared HostTest base class and every test calling it. That means a protected Start() that clears all of that, points Paths.ConfigPath at ConfigDir before starting (the join log follows it), and then calls GameHost.Start.

The hard part is the statics. Reflection runs a type initializer only once, so I first null or zero every non-literal, non-readonly static field. Then I re-emit a call to each TypeInitializer through a DynamicMethod. I skip open generic types. Readonly statics are skipped when fields are nulled, but the rerun type initializer assigns them again; that probably needs a look. Every test that restarts, including the Restart helpers, has to switch to Start(). The existing assertions then pin it down: "Auto-merge OFF" after a restart, and favourites and FastBuy reading back as saved.